The forest tests cover walking and fading, but nothing checks the encounter with a being. There is no test that the first four meetings each show one intro line and only then start asking questions. There is none showing that a wrong answer ends the meeting while enough right answers free the creature and record the ending. And there is none for what follows the ending: the glare, the fade back to the intro, and a new walk as a different creature starting from the first intro line. That game loop needs tests so regressions in it are caught.

Today the forest tests exercise the scene itself, such as collisions and the GUI fade alpha, and they use a small helper that builds tagged collidable objects. The question-and-answer flow run by QuestionsManager is not tested, although it is the core of the game. It holds static state that carries from one being to the next: firstTime, introIndex, currentCategory and totalRightAnswers. Each being holds its introText, questions, identityAnswers and requiredAnswersToWin, plus the yes/no answer objects, its collider, particles and audio.

To test it I need a reliable way to put a being in front of the player. I won't wait for the forest to spawn one. A helper will destroy any "Being(Clone)" still around, reset the camera rotation, and instantiate the first dressing object four units ahead of the player. After one frame it returns the QuestionsManager found among its children, inactive ones included. Having a fresh being every time keeps a test independent of spawn timing. Resetting the camera means "look Question" or "look Yes" aims at a known place. A second helper picks the yes or no answer that is right or wrong for the current identity. It reads identityAnswers for currentCategory and currentQuestion, indexed by SceneManager.identity, then clicks and waits 0.6 seconds for the next question.

The intro test sets firstTime true and introIndex to 0. For each of four meetings, the question text should equal introText at that index and the yes button should be inactive. Looking at the question enables the intro renderer. Clicking and waiting half a second should advance introIndex by one and hide the intro text. It should also disable the collider and bring particle emission and audio volume to zero. The fifth meeting should be a real question from the current category, with both answer buttons active.

The answer test starts past the intro with introIndex at 4 and no right answers. A wrong answer leaves totalRightAnswers at 0 and moves currentCategory forward by one, modulo the number of categories. It also shuts the collider and hides the yes button. The category wrap-around is an edge case worth pinning, which is why I compute the expected value from questions.Length rather than hard-coding it. A fresh being answered correctly requiredAnswersToWin times should count up each time. It should end with the "You have discovered your true self.\nYou are right, you are a Wolf" text and hide the buttons. It should also set the "ending" and "wolf" player prefs to 1.

The ending test opens level 1 and then sets those prefs. After 0.1 seconds the Sun's flare should be on. After 20 seconds the FadeInOut duration should be 5, and 2.5 seconds later the GUI alpha should sit near half. Three seconds after that the game should be back at level 0 with introIndex reset to 0. Clicking through the intro should load level 1 again with an identity other than wolf and the flare off. A newly met being should then show introText[0]. The waits come from the durations the scene uses, so the asserted alpha range is deliberately loose.

Nothing else needs to change for this. The helpers stay private statics next to Collidable and use the existing Named, Dressing, Find, Forest, Open and Host.Run facilities. The pinned behaviour is one intro line per meeting, category rotation on every answer, and the win condition with its saved prefs. It also covers the full loop back to a different creature.